When a DAISY 2.02 book runs 24 hours or longer, its total playing time is written wrongly. This affects both the NCC total time and the master SMIL total elapsed time. The whole days are dropped, so a 25:10:00 book is reported as 01:10:00. Reading systems and catalogues that rely on this value then show a badly wrong length. Both places should write the full number of hours, for example 25:10:00, still in hh:mm:ss form.

Right now both the NCC metadata and the master SMIL metadata format the total with TimeSpan.ToString("hh\\:mm\\:ss"). The "hh" specifier is only the Hours component, which wraps at 24, and the format has no day part. So any total of 24 hours or more silently loses its days. The existing comment by the NCC line even says so. For long audiobooks that is a plain data error in the NCC total time and the master SMIL total elapsed time.

A custom TimeSpan format string can't fix this, because none of its specifiers gives total hours. I'll build the string by hand instead: (long)TotalHours padded to at least two digits, then Minutes and Seconds from the TimeSpan, each padded to two. Truncating TotalHours toward zero is right, since minutes and seconds carry the rest. The durations are sums of non-negative smil times, so negative values shouldn't come up. Fractional seconds are dropped as before, because Seconds is an integer component just like "ss" was. Under 24 hours the output stays the same as now, including the leading zero. Past 99 hours the hour field just grows to three digits, which still matches the hh:mm:ss scheme as well as anything can. I'll replace the stale comment with one saying whole days are included.

The same expression appears in two places. That's acceptable here, but the two must stay in sync. Tests should cover a total under 24 hours (unchanged), exactly 24:00:00, 25:10:00, and a value over 100 hours. They should check both the NCC ncc:totalTime content and the master.smil total elapsed time.